The test suite exercises the e04uf nonlinear programming solver only through its direct form, where the caller supplies objective and constraint callbacks. Its reverse-communication mode, in which the caller loops and evaluates whatever the solver asks for, has no coverage. We want a test that drives the same small problem that way and confirms it reaches the same solution, multipliers and constraint states. It should also confirm that an invalid irevcm on entry is rejected with a clear error.

The existing tests already define a two-variable problem with a single linear constraint row A, bounds Bl and Bu, and the Obj and Con routines that compute the objective, gradient, nonlinear constraint and Jacobian. e04uf takes irevcm by reference. I am inferring the protocol from how I plan to drive it: the caller starts at 0, the routine returns with 3 when it wants the objective and gradient at x, and with 6 when it wants the constraints and Jacobian, with needc marking which ones. It returns 0 when it has finished. I can reuse Obj and Con unchanged inside the loop, passing mode 2 so both values and derivatives are filled. The loop gets an iteration cap so a broken state machine cannot hang the run.

The expected results should match the direct test: x converges to (1, 1), objf to 1, clamda to (0, 0, -2/3, 2/3), and istate to (0, 0, 2, 1). Those values tie the two modes together. The workspace sizes I allocate are 9 ints and 86 doubles, and istate needs length 4, one entry for each variable and constraint. For the error path, I call with irevcm = 7 and a fresh iwork. That should give ifail 9 and the message "On entry, irevcm = 7.", using the existing Fails helper. No production code changes.